The language-switch test for the main form is unreliable. It runs while the no-device question is still open, and it restores the English setting through the form's own code. Separately, messages raised from the scan thread ignore the language the user picked. The test should behave like a real user, and every thread's messages should follow the chosen language.

Right now the test builds a TestUi and goes straight to invoking miIngles_Click. The no-device question (J7) probably opens as a FormEP3orEP4 at startup, so the menu handler runs with a modal dialog still up, which a real user would never do. I'll wait up to 15 for that form. Then I'll close every open form other than ui.Form, invoking Close on each form's own thread. The finally block restores the language by invoking the private saveRegistry through Read. That ties cleanup to the form's internals and to the same UI round-trip that may be what's failing. Instead I'll write LanguageNumberEP4_IoT = "1" directly under HKCU\Software\appEP4_IoT. That key path needs checking against what saveRegistry actually uses.

On the product side, the culture-change code sets only Thread.CurrentThread.CurrentUICulture. The scan thread never sets its own culture, so its messages stay in the old language. Also setting CultureInfo.DefaultThreadCurrentUICulture covers every thread that hasn't chosen a culture of its own. The test should confirm that texts switch after miIngles_Click, and that the registry ends up back at "1" either way.